When communal mode verifies the machine's user list, each communal user is supposed to be checked against the server. Instead, every lookup uses the logged-in user's ID. Inactive or unlicensed communal users stay on the list, and valid ones could be removed wrongly. Each user should be checked under their own ID.

Inside the loop over Globalvar.CommunalUserList, GetUserData is called with Globalvar.CurrentUser.UserSettings.UserID rather than the loop variable's UserID. Every iteration therefore asks about the same person, the current user. The result is the same for all entries: either none of them reach deleteList, or all of them do, whatever state each communal user is really in. The fix is to pass user.UserID. I keep the existing null, IsActive and IsLicensed conditions as they are.

Separately, the enum member is now spelled ApplicationTypes.PixCert rather than Pixcert. Both calls in this file need the new spelling, and so does the ActivateUser call elsewhere. I should probably search the project for any remaining Pixcert references.

A test should give the current user and a communal user different server responses, for example an active current user and an inactive communal user, and check that only the communal user lands in deleteList.